Picking a team in the Golf Masters discover popup and starting the solo challenge does not carry that team into the game. The solo state reads the player's team without being given it, and our tests hide this by setting the team inside their own selection handler. The leaderboard reward rows also show diamonds over gold in the double layout, and show the double layout for a prize with no reward kinds. Tests should cover the real flow: the chosen team reaches the solo game, a top row shows its gold amount, the result popup can be reopened, and a finished solo challenge's score counts toward the player's special score.

Right now the discover test subscribes to SignalOnSelectBall and does two things in its handler: it records the team and also writes player.GolfMastersTeam. That second write is what makes the flow work in the test, because PopupSpecialDiscover changes to the "SoloChallenge" state with a null argument and the state simply reads whatever team the player already has. In a real session nothing else sets it there. Since the popup will pass m_golfMastersTeamSelected as the state argument and StateSoloChallenge.Begin will assign it to the player, the test handler should only record the choice. Otherwise it keeps hiding whether the state really receives the team.

On the leaderboard side, SpecialLeaderboardRewardsDisplayer writes gold and then lets diamonds overwrite the shared icon and amount. A prize with zero reward kinds also falls into the double layout with nothing written. I'm making gold win when both are present and hiding every layout when there are none. Another option is a third icon slot, but the prefab only has one shared image and one shared amount text, so picking one is the smaller fix. For the first row, the test should pin down that PrizeDoubleGO is active, that ImgDoubleRewards shows SpriteGold, and that TxtDoubleMoneyAmount reads "3,000". That only holds if gold is no longer overwritten. I should check that the first row's data really has more than one reward kind and a gold amount of 3000.

There is also no test showing that a finished solo challenge feeds the special-event score. I'll build a game with Game.CreateForMainPlayer on the "Course.SoloChallenge" course, give the main game player a TotalScore of 420, and drive the FSM through "WaitForServerMsg". Then I'll ask Catapult.Special for the collect-group score and wait until SpecialCollectGroupScore equals 420. Waiting on the exact value, rather than on any change, also catches a score that gets counted twice. One thing to watch: the scored player stays in the server's special group and would affect later leaderboard tests. So the test should stop the server at the end, with a comment saying why.

The result-popup test currently checks only one path: OK shows the card, and a second OK hides the popup. I want to show it can be reused after that. Calling Init(null, 10) and Show again, then pressing OK once, should hide it. That covers a second showing without a card step, and confirms no state is left over from the first pass, such as a pending card flag.

Other tests need matching updates. DailyChallenge becomes a Course, so its test can build a real game through BuildLevel instead of wiring a ball by hand. StateLogin will request GOC cards, so the home-button test should wait for them instead of assigning them. The ball-reward text will use toPCI, so the shop test can check for an exact "+15".